Several handlers in pBuild are hard to follow because of generic or misleading local names and redundant temporaries or casts. Examples are a draggable FDR line named like a numbered annotation, and a contaminant check stored in a throwaway flag. The code should read clearly and behave exactly as it does now, so it is easier to maintain.

In the FDR plot setup, the last annotation of Model_FDR is held in a local called annotation3. Its MouseUp handler copies its Y into the textbox second from last in fdr_btn, then shrinks the stroke and font. The name says nothing about its role as the draggable FDR threshold line, so I rename it fdr_line. The handler casts Y to double before formatting with "P2". I drop that cast on the assumption that Y is already a double on a LineAnnotation, but that still needs a look to confirm it compiles and formats the same. In the PSM loop, the bool flag holding is_Contaminant() only feeds one if statement, so I call the method in the condition directly.

The same kind of cleanup goes through other files: renaming line_width to label_y and scale_height to old_height, and removing alias variables like run1_elem. None of it should change behavior. There is no new logic to test, so the check is that the build succeeds. After that, dragging the FDR line should still put the same percentage text in the box and restore the stroke and font sizes.